Across the production and warehouse forms, the code calls `.ToString()` on values that are already strings: column names taken from `DataGridView.Columns[...].Name`, control text from `Text` properties, and locally built filter fragments. These calls do nothing. They add noise to long query-building lines and make readers wonder whether a conversion is needed. I want these redundant calls cleaned up consistently across the affected forms so the code is easier to read and review. The strings that get built, and the program's behaviour, must stay exactly the same.

In this form, the date-cell handlers read the clicked column's name with `dGVRV.Columns[...].Name.ToString()` before building an UPDATE on `tabvyroba`. The product-list filter does the same with `dGVZoznamVyrobkov.Columns[intIndexZV].Name.ToString()` inside an INSTR clause. `button50_Click` passes `cBPridajvyrobok.Text.ToString()` to the `frmPridatVyrobok` constructor. `DataGridViewColumn.Name` and `Control.Text` are already `string`, so `ToString()` just returns the same instance. Dropping it gives identical values with less clutter.

I'm keeping this to a mechanical removal. I won't restructure these lines, for example by pulling the column lookup into a helper or reworking how the statements are assembled. That would widen the change and move it away from the goal of leaving behaviour untouched. One nuance matters. On a null string, `.ToString()` throws, while plain concatenation treats null as empty. So in the concatenated filter, removing it can only avoid an exception; it never adds one. `Name` and `Text` probably never return null for these grid columns and the combo box anyway. In the two handlers that assign `Name` to `cVybranyZoznam`, and in the `button50_Click` call, nothing is concatenated at that point, so dropping the call simply hands the value on unchanged.

The same pattern appears in the sibling forms, so I'll apply the cleanup there too. That covers the warehouse receipt and issue filters, where `sqlStore1.ToString() + sqlStore2.ToString()` also becomes a plain concatenation. It also covers the machine-insert fields passed to `MySqlHelper.EscapeString` and the requisition date editor on `dataGridView16`. Beyond building cleanly, a test should check that the generated SQL text is identical for a given column selection and filter input. It should also check that the date-cell update still targets the clicked column, and that the add-product dialog still receives the combo box's text.